The report pages under HrWebUIV92.Report refer to the report business facade simply as `WebReport`. That name no longer resolves reliably: it probably now clashes with another type of the same name visible to these pages, so they fail to build or bind to the wrong class. The report designer (loading a report by id, saving a new report, publishing, overwriting a saved report) and the other report pages must keep calling the ReportSystem facade exactly as before. Nothing about their behaviour should change; they just need to build and call the right class again.

Right now this page calls `WebReport.GetReport(rptId)` to load a report's Contents, ReportType and Name when `reportId` has a value. It calls `WebReport.CreateReport` on save. On publish it calls `WebReport.GetReportIssueStatus` and `GetReportId`, and then `IssueReport` under a fixed user Guid. On overwrite it calls `GetReportOwnerId` and `CoverSaveReport`. Each of these uses the bare name `WebReport` and relies on the `using Kingdee.ERP.HRMS.BusinessFacade.ReportSystem` import to resolve it to the facade.

The problem is name resolution, not logic. `WebReport` is probably also the name of another type that these pages can now see, perhaps one in the `HrWebUIV92.Report` namespace itself or one brought in by a using directive. When that happens C# either reports an ambiguous reference or, if the other type sits in the enclosing namespace, picks it over the imported one. Either way the static calls no longer reach the facade.

I could add a using alias at the top of each file, or rename the competing type. Renaming reaches into code I'd rather not touch. An alias only fixes the call sites if it is declared in every file, and it is easy to lose in later cleanups. Writing `Kingdee.ERP.HRMS.BusinessFacade.ReportSystem.WebReport` at each call site is verbose, but it is explicit and does not depend on which namespaces a file imports, so I'll do that. Arguments and return handling stay exactly as they are. Other types here, such as `DictReport`, `User`, `WebUtils` and `HRResource`, keep their short names because they don't clash.

The same bare reference appears in the other report pages: the page reading `GetReport(reportPK)`, the one calling `GetGroupBuildInPemissionReports` and `GetBuildInPemissionReports`, the one calling `GetReportList`, and the one calling `GetStatAnalysisRptDetail`. They all need the same qualification. While I'm in those files I'll drop using directives that nothing there references, such as the KDChart, PersonAdmin, Recruitment and Training imports. That shrinks the set of names in scope and makes a future collision less likely. I still need to check each removed import really is unused, or the build will break somewhere else.

Behaviour has to be unchanged, so the first check is that the report project compiles cleanly. Then I should step through the designer. Loading with a report id should fill `formatXml`, `ReportType` and `reportName`. Saving should create the report for the current user. Publishing an already-issued report (status 1) should show the already-published alert, and publishing a fresh one should go through the issue-failed check and then report success. Overwriting should only save when the owner id matches the current user.